In the line-based input script reader, a leading number that parses as an integer but is not written in plain form, such as "05" or "+3", is used as the repeat count yet also stays in the line as if it were an input word. Any leading integer should set the count and be consumed, so scripts behave the same however the number is written. The touch-pad tests also repeat the same press-and-release pair in several places and should read more simply without losing what they check.

The reader splits each line into words and computes count from words[0] when int.TryParse succeeds. It then drops that word only if words[0] equals count.ToString(). The parse and the removal use two different tests, so a token like "05" sets count to 5 and is still left among the words, where it is probably read as a button or axis name. I am folding both into one branch: count starts at 1, and when words[0] parses, count takes that value and the word is removed. One check decides both things, so they cannot drift apart again. A line that does not start with a number still runs once with all its words intact.

In the touch tests, a Began then Ended pair at 640, 600 appears twice in TouchPadMovesTurnsJumpsAndFires and again in RestartReleasesHeldPadButtons. A small Tap helper states the intent and removes the duplication. In the move step I am replacing Began followed by Stationary for 20 with a single Began held for 21. If Finger's last argument is a frame count, as it seems to be, this keeps the same total hold of 21 frames. I need to confirm that the pad treats a finger reported as Began on every frame as held, so the assertion that position.z passes 2 still means what it did. I am also dropping the redundant parentheses around walked.z in the sprint assertion. The comparison itself stays the same.

A test for the reader should pin down that a zero-padded or signed leading count repeats the line that many times and does not leave the number behind as an input word.